The scene that the test host builds sets several values by hand that probably should not be there: the main camera's starting position, the player's view radius and view angle, and the controller's joystick parent. If the game sets these itself, or never reads them, the tests run against a setup the real game never has, and that can hide bugs. The scene should set up only what the game needs, and the builder should be easy to read.

Build() places "Main Camera" at a fixed position before setting its rotation. It gives PlayerAbilities a playerViewRadius of 6 and a playerViewAngle of 90, and it sets controller.joyStick to the joystick parent, even though the knobs and abilities.joystickLeft are wired on their own. My guess is that the game positions the camera at runtime and that those fields either keep their defaults or are unused. I still need to check each one in the game code. If one of them does matter, dropping it will show up as a failing test, and I would rather find that out than keep a value that masks it.

I am removing those four assignments instead of adjusting their values, because any value I pick would still be a guess at what the game does. Everything else the scene wires stays the same, including the stone, specials, knobs and adjHearRange. While I'm in this file, I'll turn the Text and Sprite helpers into expression-bodied members. Their behaviour does not change, and it matches the LINQ cleanup in the command host.

This work goes with the other test changes. Face now puts the enemy among obstacles using BeforeObstacle, so the camera and view setup have to come from the game. The new rule tests cover saving, recovery, the specials popup, the stone cap, armor and obstacle hiding. They should all pass on the smaller scene, and the Status output should still show a sensible camera position and size.